Two tests in the MimeLin test suite each repeat the same five-line setup before they do anything specific: build a MatchServer with the Japan vehicle preset and a silent log, create a loopback link, wrap it in a MatchConnectionHost with secret "s", start the match at time zero, and bind the host. The copies can drift apart, and they bury what each test is about. The setup should live in one place that reads like the server's own bootstrap. Each test should keep its own configuration and keep access to the match and the link, with unchanged behaviour.

Right now the test that builds settings with COUNTDOWN_SECONDS and MATCH_DURATION_SECONDS, and ABotThatLeftConnectsAgainOnTheSameConnectionAndGetsItsSeatBack, each write out the same bootstrap inline. Each creates a MatchServer from its configuration with VehiclePresets.CreateInstance(VehiclePresets.Japan) and a StructuredLog that discards lines at LogLevel.Info. Each makes a LoopbackTransport and declares a `using var host` MatchConnectionHost over link.ServerTransport with a MatchTokenAuthority("s"), a CryptoNonceSource and VersionSet.Current. Then each asserts match.Start(0d) and calls host.Bind(). The only thing that differs between them is the configuration. Everything after the setup still needs the match and the link: link.ClientTransport and link.ServerTransport.BoundPort for the bot connection, and the host for FullStatesByReason.

I want a private static helper that takes the configuration and returns the host, handing the match and the link back through out parameters. Another shape the code suggests is a fixture class or a constructor that builds the state once per test class. But the configuration differs per test, so a shared fixture would need its own parameterisation. A tuple return would lose the `using` declaration on the host. With out parameters and a returned host, each call site stays a single `using MatchConnectionHost host = Serve(...)` line, and disposal of the host stays with the caller, just as it is now.

Ordering matters. The host is constructed before match.Start, and Bind happens after Start, so the helper has to keep that sequence exactly. The Assert.True on Start moves into the helper. A failure there still fails the calling test, which is fine. One subtle point: if Start's assertion throws inside the helper, the host has already been constructed but not yet returned, so nobody disposes it. Today the `using` is already in force at that moment. For a test that is failing anyway this matters little, but I should keep it in mind. The helper keeps "s" as the authority secret. Both tests already issue tokens with MatchTokenAuthority("s"), and their configurations carry that secret, so I leave the secret hard-coded rather than taking it from configuration. I don't think any other test in the class needs touching, though I should check for further copies of this block.

No new test is needed. The two existing tests pin the behaviour down. After the change they should pass unchanged, still seeing the bot reconnect into slot 0 in the Connected state and a single Reconnect full state.